The read-request form builds the ward/room display as "ABC/DEFG/HI" and trims the approval end date to minutes by taking the leading characters of a string. Inside this form, and in a few related display classes, the bare name Left is ambiguous and may not mean the string function. The result can be a build failure or wrong values. Both columns should always show the intended prefix of the stored string.

Right now the 병실 column is built from Left(bscode, 3) plus two Mid pieces, and 열람승인기간 formats Left(Read.Permit_eDate, 12) as "0000-00-00 00:00". This code sits in a Partial Public Class that is a form. In a form, an unqualified Left probably binds first to the control's own Left position property and not to the VB string function. Other classes touched alongside it (clsSprDisp and the chart-name and SQL builders) hit the same ambiguity. My guess is that new members or imports around them make the bare name resolve to something else. Renaming local members or changing Imports to hide the clash would be fragile and would spread into unrelated code.

So I qualify each call as Strings.Left and leave the slicing as it is. The arguments, lengths, the empty-bscode guard and the format masks stay the same, so the output should not change. Short inputs still return the whole string, because Strings.Left is lenient with lengths. The Mid calls are not ambiguous, so I leave them alone. A test should check that a nine-character room code renders as "ABC/DEFG/HI", that an empty code renders as empty, and that a fourteen-character permit date renders without seconds.